When a Person's HomePage changes while the previous address's reachability check is still running, that older check can finish late and overwrite the error for the current value. The validation error must always reflect the latest HomePage, not a stale check.

Setting HomePage kicks off an asynchronous reachability check whose result is written into the errors for "HomePage" and announced through ErrorsChanged. Nothing probably ties that result to the value it was started for. So if an unreachable address is assigned and then immediately replaced with "not a url", the format error "Please enter a valid URL." appears, and then the slow check for the old address completes and replaces it with "URL is not reachable." The fix I want is to drop a completed check's result when the property no longer holds the address it checked. Tracking the value, or a version counter, seems simpler than trying to cancel the task. Cancellation alone would still leave a race at completion time.

The test assigns an address on a free port, then "not a url". It waits for ErrorsChanged, with a 10-second bound in case no late event fires. Then it asserts that only the format message remains. This sits alongside the existing reachable and unreachable checks. Separately, a query-string URL should still pass synchronous validation, so I'll pin that down too.